Creating a column with a date-and-time type on PostgreSQL does not work today: the type mapping knows about date but not DateTime, so such columns cannot be created. They should map to a plain timestamp column. Separately, a failed connection open should not leave a half-opened connection stored.

The switch that turns a DataType into PostgreSQL column text covers Bool, Date, Integer, Real (as decimal with precision and scale), Json and others, but it has no arm for DataType.DateTime. Any schema that uses it probably falls through to whatever default the switch has, which is likely an error or the wrong type. I'm mapping it to "timestamp". I'm choosing that over "timestamptz" because Date already maps to a zone-less "date", and a zone-less timestamp keeps the same meaning. A test should create a table with a DateTime column and check that the column reads back as timestamp.

In the connect code, m_connection is set from dataSource.CreateConnection() before Open() is called. If Open throws, the field still holds a connection that never opened. I'll build and open a local first and assign m_connection only after Open succeeds. The ServerVersion touch that follows stays where it is.